Measurements in the measurement list cannot be dragged onto a partition in the project tree. Today a measurement can only be moved by cutting it from the result table and pasting it. Users want to drag a measurement onto a partition and drop it there, so that it moves into that partition.

The drop handler in this view model already decides what a drop means by checking the dropped data object's format in turn. A base annotation cut string becomes the clipboard payload. A file drop is handled separately. A measurement copy format is not recognised, so a measurement dragged from the list is not handled by any of these branches. The list side now starts a drag whose DataObject carries CopyPasteHelper.BaseMeasurementCopyFormat, holding the serialized metadata with the measurement's folder, so the drop side has to accept that format too. The simplest fit is another branch next to the cut-annotation one. It sets clipboardKind to that format and reads the string, so the existing paste path moves the measurement to the target partition as a cut position would.

I need to check that the code further along really treats this kind as a move and not a duplicate copy, because the drag is started with DragDropEffects.Move. Order matters as well: this branch sits before FileDrop, so a data object offering both formats would take the measurement path. A test should drop a measurement on a partition and check that it ends up in that partition. It should also check that annotation and file drops still behave as before.